In the multi-labels endpoint, the list of servers currently under maintenance sits in a local variable named `scheduling`. That name suggests schedule data rather than servers in maintenance. It should be renamed so it says what it holds, without changing the response, so readers don't misread what `down` carries.

The method in MultiLabelsController builds a list from data.Instances. It keeps the entries that have ShowLabel set and for which MultiAlerts.InMaintenance is true at DateTime.UtcNow, and maps each to its Label, falling back to its Name when the label is empty. That list is stored as `scheduling` and returned under the `down` key. The comment above the variable says these are the names of servers in maintenance, but the variable name suggests a schedule. Anyone reading `down = scheduling` has to look back to see what it really contains.

I'm renaming it to `inMaintenance`, which matches both the comment and the predicate it is built from. I'm keeping the `down` key as it is, because clients probably read that field and renaming it would break the response contract. Nothing else changes: the filter, the label fallback and the other response fields stay the same. A test could check that `down` still lists exactly the labels of servers in maintenance.